The string overload of `TeltanoMath.ConvertUnit` gives wrong results for several unit pairs. A branch can fire on the source unit alone, whatever the target unit is. For example, cm3/m2 to l/ha is divided by 10 when it should be multiplied. Conversions must apply only to the pair they were written for.

Right now the branches of `ConvertUnit` are tried in order and the first match wins. Many conditions mix `||` and `&&` without grouping, so `&&` binds tighter. As a result, "g/m2", "ml/m2", "cm3/m2", "m/s", "mg/s", "l/m2" and "mg/h" each match on `uCur` alone. Worse, the trailing `|| uDest == "kg/hr"` in the milligram branch catches every conversion into kg/hr, lb/hr included. So cm3/m2 → l/ha is divided by 10 when it should be multiplied. And l/m2 → l/ha ends up in the branch that multiplies by 100000.

I'll regroup each condition so that the alternative spellings of a source unit are ORed together and then ANDed with their own target. cm3/m2 belongs in the ×10 group with ml/m2. l/m2 comes out of the km→cm branch, so that branch is left with km→cm only, and the l/m2 factor probably still needs a home in a later branch I should check. I'll rewrite the conditions rather than reorder the branches, because the order would still let shared source units leak. The test pins four pairs: m1s-1→km1hr-1 gives 18, lb/hr→kg/hr gives 453.592, l/m2→l/ha gives 10000, and cm3/m2→l/ha gives 10.